When a PDF is protected with a user password but no owner (master) password, the qpdf-based encryption paths leave the owner password empty. The file can then be opened with owner rights and no password, so restrictions such as no-printing are void. With no owner password given, restrictions should still hold, as in the other encryption paths.

Both qpdf paths pass `ownerpass` to `--owner-password` unchanged: `fnSetPdfPassword` as-is, and the linearizing AES-256 path with `?? ""`. An empty owner password lets anyone open the file as owner with no password, which voids every permission flag. The other encryption code is being moved the same way. It used to reuse the user password as owner, which also voids the restrictions, because the user password would then unlock owner rights. So I won't copy that fallback. When `ownerpass` is null or empty, I set it to `Guid.NewGuid().ToString("N")` before the argument is built.

The user never learns this random owner password. That is acceptable because they didn't ask for one. `existingPassword` (`--password`) is untouched. The existing comment about AES-256 needing `--allow-insecure` for an empty owner password probably describes a branch that can no longer be reached. I still need to check it and decide whether to keep it. Tests should run qpdf's encryption report with the user password, and with an empty password. Neither should say "Supplied password is owner password". The restriction lines should still read "not allowed".